When GetNearestFrog compares the nearest player with the nearest NPC, an NPC that is in range loses to a player who is out of range but closer. Trackers then follow a frog they cannot actually reach. The nearest in-range target should win, and a tie should still go to the player.

Today GetNearestFrog returns the NPC only if n.distance < p.distance and n.inRange. Otherwise it returns the player, and the doc comment says outright that the player result can come back even when it is not in range. So take a player just past trackDistance or outside the angle who is still nearer than an in-range NPC: the caller gets an out-of-range target instead of the valid NPC. The fix makes range the first check. The NPC wins if it is in range and the player is not, or if it is in range and strictly closer. A tie still goes to the player unless only the NPC is in range.

Edge cases: if neither is in range, the player is returned as before. If the NPC is not found, its inRange is probably false, so the player still comes back. I'll rewrite the doc comment to match. A test should pin down all four cases: in-range NPC versus closer out-of-range player, closer in-range NPC, a tie, and neither in range.